The rendering effects need to build against the older OpenTK line and the older .NET runtime that we have to ship on. Today they assume the newer OpenTK layout, where vector types live in their own mathematics namespace and blend factors are a single enum. They also use newer language and runtime helpers. Against the older toolchain these files do not compile. The visual output must stay exactly the same: additive glow, multiply-fade trails, and particle reseeding should all behave as they do now.

Right now NeuralNetEffect imports OpenTK.Mathematics for Vector4 and calls GL.BlendFunc with a single BlendingFactor enum in four places. The first is the additive One/One pass for edges and nodes. The second is the Zero/SrcColor multiply fill with the 0.72 gray. The third and fourth are additive, for the signal pass and again for the final composite. The older OpenTK keeps Vector4 in the root OpenTK namespace. Its BlendFunc takes separate source and destination enums, so each call becomes BlendingFactorSrc for the first argument and BlendingFactorDest for the second. The values stay the same, so the blend equations do not change.

The same break appears in every effect, so I am making the same edit in BioGrowth, StrangeAttractor, FlowField and SlimeMold, plus the rendering helpers that import the mathematics namespace. FlowField uses a fully qualified OpenTK.Mathematics.Vector4 and needs the new qualified path. The older runtime does not accept nint.Zero in the TexImage2D calls in PingPongTarget and RenderTarget, so those become IntPtr.Zero. float.IsFinite is missing too. In StrangeAttractor I plan to test float.IsNaN and float.IsInfinity on the sum x+y+z rather than write a helper. Any NaN or infinite component makes the sum NaN or infinite, with +inf plus −inf giving NaN. A sum of finite values that overflows would need components far beyond Bound, and those are already reseeded by the per-axis bound checks. So the set of reseeded particles does not change.

There are more hidden uses of the newer API to chase. These include other call sites of the mathematics types, the window and host code, and the project's package references. Those still need a look. I can't practically pin the pixel output in a test. At minimum, a build against the older OpenTK should succeed. A small check should also confirm that the reseed condition fires for a NaN coordinate, for each infinity sign, and for an out-of-bound coordinate, but not for an in-bound one.